When a sales rep is sent to QuickBooks as a delete, it goes through the transaction-delete path, but a sales rep is a list record. Updates also fail to come back correctly, because the reply is always read as an add response. Deletes should be handled as list deletions, and both add and update replies should return the record.

In the SalesReps send loop, a "delete" operation calls DeleteTxnRecordFromQB with the rep's ListID. Sales reps are list objects keyed by ListID, not transactions, so they probably need the list-delete routine. The same loop always calls WalkSalesRepQueryRs with True. Judging by the comment in the sibling SalesTaxCodes code, that flag means "read an add response". So an "update" reply is probably not parsed, nothing is appended, and the index at Count - 1 becomes -1. The inner Catch then records an error for a modify that actually succeeded.

I'll call DeleteListRecordFromQB for deletes. For the walk, I'll pass two flags derived from the lowercased Operation, one for "add" and one for "update", rather than keeping a fixed True. I'll do the same across Accounts, SalesTaxCodes, ItemSubtotals and the other list classes so they all behave alike. I still need to confirm that WalkSalesRepQueryRs takes the extra update parameter. Tests should check three things: an update returns one record carrying the restored UserData, an add still works, and a delete goes through the list path while still incrementing requestID.